Two problems come up in the design simulation distribution settings. First, when no fitted distribution list comes back for a variable, the distribution selection dialog opens with no data context at all, so its bindings are dead and nothing on it works as it should. It should still open properly, just with an empty list. Second, custom Gaussian-mixture mixing coefficients or histogram proportions that add up to exactly 1 are sometimes rejected as invalid because of floating-point rounding. Valid inputs like these must be accepted.

Right now the dialog's DataContext is set to vm only inside the branch that runs when outDistList is not null. If GetFittedDistributionList leaves the list null, the dialog still opens and the Closed handler is still attached, but nothing is bound, and the comment even documents this. I am moving the DataContext assignment ahead of the null check so it always happens. The clear-and-fill of vm.DistributionList stays inside the branch, so a null result means the dialog shows whatever vm.DistributionList already holds. Probably that is empty for a fresh vm. I should check how vm is created to confirm it never holds stale entries. I am also updating the comment to describe the new behaviour.

In the validation, coefSum and propSum are built by adding doubles in a loop and then compared with a strict coefSum > 1.0. Values such as 0.1, 0.2 and 0.7 happen to add to exactly 1.0, but other sets can add to a result a hair over 1.0, and that fires ERROR_DESIGNSIMULATION_INVALIDMIXINGCOEF or ERROR_DESIGNSIMULATION_INVALIDPROPORTION for input the user typed correctly. I am adding an absolute tolerance of 1e-9 to both checks. This is far larger than any rounding error from summing a handful of values near 1, and far smaller than any real mistake a user would make. I am not rounding the sum or switching to decimal, because that would reach into the parameter types. Sums below 1 are still accepted, so the lower bound does not change.

Tests should check that the dialog gets its DataContext when the fitted list is null. They should also check that coefficient sets like 0.1/0.2/0.7 pass, and that a sum clearly above 1, such as 1.01, is still rejected for both mixing coefficients and proportions.